The network test helper that hosts a session and joins it from a second manager signs in only one gamer. The guest side should join as a separate, second signed-in gamer, so that the two-manager tests behave like two real players.

Connect currently calls Guide.ShowSignIn(1, false), so only one profile is signed in. The host manager then hosts with Gamer.SignedInGamers[PlayerIndex.One], and the guest manager joins the same session. With a single signed-in gamer, the guest has no gamer of its own. It probably ends up reusing player one or failing to find anyone at PlayerIndex.Two. I need to check how the guest join is written further down. The intent is that it uses the second signed-in gamer.

The smallest fix is to sign in two gamers, ShowSignIn(2, false), before either manager is created, and to update the summary to say the guest joins with the second gamer. I prefer this to building gamers by hand because it matches the new versus and multiplayer tests, which also sign in two gamers. A test relying on Connect should confirm that the session holds two distinct gamers and that each manager's local gamer is the one it was given.